The phone test harness can drive a page only through its text commands (tap, type, pick) on named views. It has no way to set a DatePicker's date or a TimePicker's time. Because of that, the pickup form's date-range and time-range rules can't be tested. Tests need a way to reach such views on the current page directly.

Today the test helper class offers Run-style commands, a Screen dump, Shows and a static Text lookup for resource strings. Tests address views by name or label through the host. Some controls, such as the pickup page's DatePicker and TimePicker, probably have no matching command, so a test can't set a date outside the allowed window and check the error. Adding new host commands for every picker type would spread picker-specific logic into the host. A simpler escape hatch is to hand the test the control itself. I walk the logical tree of Host.CurrentPage recursively through IElementController.LogicalChildren and return the first element of the requested type.

The walk is depth-first, with each child ahead of its own descendants. That makes "first" deterministic, but it is only meaningful while a page has a single control of that type. First() throws when none exists, which is a clear failure in a test. The pickup tests should pin down that setting the date to a day outside the range, and the time outside business hours, makes cmdRegister show the range errors.